When the full settings (setdata) fetch is refused because the camera rejects the login, the device record does not say so. The device list and its error correction therefore cannot show that device as "auth NG". If a later fetch is accepted, any earlier auth-NG mark should be cleared. The four CGI send workers also each repeat the same start, Ping, cancel, finish and exception code that the other worker threads are moving away from. These workers should follow the same common per-device flow, and their behaviour should otherwise stay as it is.

Today `ThreadSetDataCgiSend` calls `GetSetData` and turns the result into a finish code. A user-authentication failure shows up only as an error result passed to `Finish`. Nothing is written to `DevSettingData`, so anything that reads `UserAuthState` afterwards, such as the device list, still sees whatever state the record already had. The fix belongs right after `GetSetData` returns, before the empty-reply handling. When `GetDllErrDetail(result)` equals `RetValErr.RESPONSE_ERROR_USER_AUTHENTICATION_FAIL`, I set `UserAuthState` to the error value. When the call succeeds and the record currently carries that error value, I set it back to Success.

I clear the mark only when it is the error value, not on every success. That way a state set for some other reason is not overwritten by an ordinary fetch. A timeout or other non-auth error leaves the mark alone, because it says nothing about the credentials. A success with an empty reply still counts as an accepted login, so it lifts the mark even though it then becomes 2005/3021. The error value and Success live on what look like two different enum types (`UserAuthStateValue` and `eUserAuthState`). I still need to check that they share one value space for `UserAuthState`. The mark is written before the body returns, so it is in place by the time `Finish` notifies the caller.

Since I am editing this function anyway, I also want to remove the repeated scaffolding. Each of the four workers reads devInfo, devData, callback and cancel. Each returns early if devInfo or devData is null, wraps the work in try, calls `BeginDevice` and returns silently if it fails, then calls `Finish` or `FinishByException` with its own name. The shared `RunDevice` helper already does this given slot indices, and the extension and upload workers are moving onto it.

`RunDevice` deliberately ignores devData, because callers differ. The 9-element extension path substitutes a new `DevSettingData` when the slot is missing, and the Kazool and upload workers have no devData at all. So I add a thin private `RunCgiWorker` here rather than pushing a devData check into `RunDevice`. It reads the P12 setdata slot, does nothing if it is null, and otherwise calls `RunDevice` with the P12 devinfo, callback, Ping and cancel slots. It hands the body devInfo, devData and cts. None of these bodies use the callback, so the wrapper drops it.

Each body now returns its result instead of calling `Finish`. Values read outside the body, such as savePath, https and saveResp, are read before the wrapper runs and captured by the closure, just as they were read up front before. The null handling stays the same: missing devInfo or devData means no callback at all. A failed `BeginDevice` still ends without a `Finish` call. An exception thrown from a body still reaches `FinishByException` under the same process name. The doc comment on `ThreadSetDataCgiSend` should describe the auth-NG marking. Whether the device list and error correction already read `STATE_ERROR` still needs a look.

Tests should cover the following for the setdata worker. An authentication failure sets the error state. A later success resets that error state to Success. A success from another state leaves that state unchanged. A non-auth error leaves the state alone. For all four workers, tests should check that a null devInfo or devData produces no callback, that a refused `BeginDevice` produces no finish, and that an exception from inside the body produces a finish by exception carrying the worker's name.